Downloading a PDF crashes the helper when the server can't be reached while the request body is being sent. That failure should go through the same error handling as a failed response. Separately, UTF-8 detection accepts 0xF0 as the lead byte of a three-byte sequence. It should not, so that encoding guesses stay correct.

Today the method builds an HttpWebRequest, then calls GetRequestStream, writes byteArray and closes the stream, all before the try block. Only the GetResponse call and the copy into sOurFile are guarded. GetRequestStream is where the connection is opened, so DNS failures, refused connections and timeouts throw there and escape whatever the catch does for response errors. Moving those three lines to the top of the existing try is enough. I don't need a second handler. The stream still isn't disposed if Write throws, which a using block would fix, but that is a separate change.

In the UTF-8 check, the three-byte branch tests bytes[nPos] <= 0xF0. Lead bytes 0xE0 through 0xEF start three-byte sequences, and 0xF0 starts a four-byte one, so the upper bound has to be 0xEF. Tests should cover an unreachable host going through the catch, and a buffer that starts with F0 followed by two continuation bytes not being counted as a three-byte sequence.